Converting a WPF/Silverlight-style Transform into a Matrix gives wrong results in two cases. A ScaleTransform with a non-zero CenterX/CenterY is treated as if it scaled about the origin. Transform subclasses not handled explicitly fall through to the generic fallback. Both should produce the correct affine matrix.

For a ScaleTransform, the converter calls GetAffineTransformation with a zero rotation and the two scale factors, and always passes a translation of (0,0). It never reads CenterX or CenterY. So any scale around a point other than the origin comes out shifted. Scaling by s about a center c maps x to s·x + (c − s·c), so the translation I pass should be (CenterX − ScaleX·CenterX, CenterY − ScaleY·CenterY). When the center is zero this reduces to the current behaviour.

For transforms the chain doesn't recognise, I'm adding a Transform branch after the null check and before the final else. Rather than special-casing each subclass, I push three points through the transform itself: (0,0), (1,0) and (0,1). The differences from the origin give the linear columns, and the origin's image gives the offset. This holds for any affine transform. Tests should check a scale about a non-origin center against a known mapped point, and should check an arbitrary Transform subclass against its own Transform output.